Achievement progress made within five seconds of the last achievement write, such as a couple of quick taps, can be silently lost, even when the player pauses or quits right after. That progress should be stored on pause and quit, and otherwise once the five-second spacing has passed.

`Achievements.Save` drops a write if the last one was less than five seconds ago, and nothing retries it. A change made in that window is stored only if some later call lands outside it. `SaveGame` also calls `Achievements.Instance.Save()` on pause and quit, so that final save runs into the same limit. Taps made just before pausing can then vanish.

I don't want to drop the spacing, because it stops a write on every tap. I also don't want to add a retry timer. Instead, `SaveGame` will hand `Achievements.Instance.data` straight to `Player.Instance.SaveAchievements`, so pause and quit always store the current state. While playing, the later call outside the window already comes from `Player` setting the Days achievement every 15 s. The doc comments on `Save` and `AddOrSetAmountForAchievement` change from "dropped/skipped" to "held back", and the one on `Save` names both paths that store the change.

The test covers both paths. It taps twice, pauses, restarts the session and expects 2 taps. It then taps twice more and moves the clock on by 6 seconds. It runs the simulation long enough for a later save, restarts, and expects 4.